RandomCollection's Next can hang forever when the source holds the same value more than once, for example 1, 1, 2, and calling it with an empty source does not give default. Next should keep handing out every item each cycle and should return default for an empty source, just as after Clear.

Next redraws while source.Count > 1 and the pick equals last. That test asks whether the source has at least two entries, not whether anything left in actual differs from last. With 1, 1, 2, a cycle can reach a point where every remaining item equals the last pick, and the loop then never ends. Checking for distinct values in the source would not be enough either, because what matters is what is still in actual. So I will redraw only while the pick equals last and actual.Exists finds some item that differs from last. When nothing differs, the repeat is allowed, which also covers the one-item case the old count check handled. An empty source probably fails on the refill and indexing path today. I will return default when source is empty and actual is also empty.

The header comment needs updating to say "different items" and to mention the empty source, and the inline comment needs updating to cover the same value twice. In the test, I will run six draws inside a Task with a timeout, so a regression fails instead of hanging. Sorting the draws should give 1, 1, 1, 1, 2, 2, which is two full cycles. After that I will assign an empty list and assert that Next returns 0.